The item-definition test in the accounting test suite builds its own small item tree under group code "27": a group, a sub-group, two items, an edit, a rejected wrong-length code and a delete. It then checks the F12 list, the code tree and the rows in tbl_axKalaha. The "27" range is probably not free in the test database, so the final row check and the list and tree checks can pick up items the test did not create. The test should work in an item-code range it owns, so that it passes no matter what else is stored.

Right now the test saves "27" as a group, "2701" below it, then "2701001" and "2701002". It edits "2701002", expects "27011" to be refused as not valid, and expects "2801001" to be refused because it has no parent heading. It then deletes "2701001", opens the F12 list and the tree, and finally selects every tbl_axKalaha row whose Code_Kala starts with "27" or "28". It asserts that exactly three rows come back: the group, the sub-group and the edited item.

That last assertion is the weak point. It uses a prefix match and demands an exact sequence, so any other item under "27" that the test did not write, whether seeded data or a row left by another test sharing the year database, breaks it. The same goes, more softly, for the first save: Assert.Empty on saving "27" expects no messages, which probably fails if a "27" group already exists. The list and tree checks only use Contains and DoesNotContain, so they are less fragile, but they still depend on "2701001" not being present from some other source. I think "27" is probably taken in the test data, and I should confirm that against the seed data before relying on it.

The simplest fix that keeps the test's meaning is to move the whole tree to a group code nobody else uses. I'm choosing "25". The default coding comment, 2234, still holds: "25" is two digits, "2501" adds two, "2501001" adds three. So the length rule the test exercises is unchanged, and "25011" is still an invalid five-digit code. Another option is to delete any pre-existing 27-range rows before the test starts. I'd rather not do that, because it would quietly destroy data another test might depend on. Loosening the final assertion to Contains would also hide real bugs, such as the delete not removing "2501001".

The "2801001" case stays as it is. Its point is that "28" has no group, so the save must report that the item code has no higher heading. Since the final query still includes the "28" prefix, it also confirms that nothing under "28" was written. I need "28" to stay free as well, and "25" must not already have children that would show up in the F12 list or the tree.

Every literal has to move together: the saves, the edit, the invalid-length code, the code.Text set before the delete, the grid row picked in the F12 list, the assertions on the listed codes and the returned code.Text, the tree assertions, and both the LIKE pattern and the expected tuples in the final query. If one of these stays at "27", the test either looks at the wrong rows or fails for a confusing reason. The Persian names and the expected "کالای دو ویرایش شده" stay the same.

The test should still pin down the same behaviour. A fresh group saves cleanly. An edit replaces the name instead of adding a row. A code of the wrong length is refused. An orphan item is refused. A deleted item disappears from the list, the tree and the table. Picking a row in the list hands its code and name back to the form.